A reverse fax lookup run after an ordinary search gives wrong results: it keeps the earlier search's category and department filter. A fax lookup should find the listing with that number regardless of what was searched before.

Today the fax handler builds "SELECT … FROM data WHERE data.fax LIKE @fax" and then appends the shared `clause` field. Whatever filter the last normal search left in `clause` comes along. That filter can exclude the matching row, or it can produce a malformed query, depending on how the clause starts. The lookup is meant to search by number only, so I drop `clause` from that query entirely. I don't try to reset or rewrite `clause` first, because other searches still read it.

I'll add a test to the reverse-lookup tests that reproduces the exact sequence. It checks Menuisiers and department 75, clicks Button6 to run a search, then types 01.45.00.00.02 into txtrechfax and presses Enter. It asserts that the only listing found is "Dupont Plomberie". That listing is probably not in the Menuisiers category, so a leftover filter would hide it. This pins the fax query as independent of earlier state.